Static data attribute tables cannot read an array-valued attribute whose element type is a value type such as int, like a win/loss condition's FactionRelation list. Reading it fails even though string arrays work. Array attributes of any element type should load correctly, and a test should guard this.

When an attribute is flagged as an array, the table readers read a length and build the array with Array.CreateInstance from the attribute's value type. They then cast it to object[] and serialize straight into each slot by ref. That cast only succeeds for arrays of reference types such as string[]. An int[] is not an object[], so the cast throws. I'll treat the array as a plain Array instead, read each element into a local object, and store it with SetValue. This works for both value and reference element types, and the array still gets the right runtime type for GetValue<int[]>. The same block appears in two attribute-table readers, and both need the fix.

The test should read one int array through the win/loss condition attributes and check that GetValue<int[]> returns { 3, 5 }. It should also read a string array through LocalizationData so the reference-type path stays covered. Building the serialized input by hand is already done in another test, so I'll move that into a shared TestScene.Written helper and use it in both places.